Importing products from an Excel sheet aborts at the first row that leaves an optional column blank, such as the extra name, tax code, ABC curve, service code, PIS/Cofins revenue nature or inspecting body. That row and every row after it are never imported. Rows with these optional fields empty should import with empty values, and the rows after them should import too.

In the row loop of FmImportaExcel, most columns are read with range.Cells[linha, col].Value.ToString(). An empty cell gives a null Value, so ToString throws. The outer catch then ends the whole import at that row, and only the rows saved earlier stay in the catalog. Texto and the two dates already avoid this because they pass the raw Value to converters. I'll do the same for NomeExtra, CodTributacao, CurvaABC and CodServico, and probably for NatRecPISCofins and OrgaoFiscalizador too, using ConverteString. Nome keeps its Trim, and NomeExtra probably needs to still come out trimmed. I'm not catching errors per row, because that would also hide real problems in required columns. I'll update the comment so it names the columns that may be blank.

The test builds a product row with columns 3, 22, 34, 47, 51 and 54 blanked, followed by a normal row. It then checks two things. First, TSTP14 reads back with NomeExtra, CurvaABC and OrgaoFiscalizador empty after Trim. Second, TSTP15 exists, which proves the import kept going past the blank row.